In the else branch of this screen's tab-state code, Button32 and Button31 are styled unconditionally. Some layouts do not include these buttons, so the app crashes with a null reference there. The branch should skip that styling when the buttons are missing and keep running.

Right now the else branch calls SetImageResource and SetColorNormalResId on Button32 and Button31 with no check. It sets the closed-selected image on Button32, the open image on Button31, gives Button31 the tab_sel colour and gives Button32 tab_unsel. The code just below already checks whether Button31B is null before touching it. That tells me some layouts give only one set of buttons. When Button32 is absent, this branch probably throws before it reaches that later check.

I'll put the four calls inside the same kind of null check, keyed on Button32, to match the Button31B block. I assume Button31 and Button32 always appear together in a layout, though I should confirm that in the layouts. If they don't, Button31 needs its own check. The earlier if branch probably touches the same buttons and still needs a look. A test should open the screen with a layout that lacks these buttons and confirm that nothing throws, and with a full layout it should confirm the images and colours are unchanged.